The dress-buying shop test never leaves the shop. Nothing checks that the exit button, pressed once the shop is up with the "天使之翼" wing previewed, closes the shop and takes the preview snake and its wings away without errors. That teardown path should be covered.

The test BuyingADressNeedsDiamondsAndTheBoughtDressShowsAsOwned covers the refusal for too few diamonds, the CgDressBuy send, and the 1604 reply filling the bag and the "mine" list with "天使之翼". It then ends with the shop still open. The preview snake wearing the wing is never torn down, so any fault in that cleanup goes unnoticed. Another test nearby now loads wings in a fight, so it makes sense to check both ends of the wing's life.

I'll keep the exit check in the same test, after the purchase asserts, so the wing has been shown and bought. The exit is probably only live a moment after the shop shows, so I'll step EngineHost.Frames(50) before clicking mShopView.ExitShopBtn. That number may need to change if the delay does. Then I'll assert that UIManager no longer reports UI_Shop as shown and that TestGame.Errors is empty, which catches exceptions thrown while the preview is destroyed. I'll also extend the header comment to mention the exit.